Several report-button test classes each carry their own private copy of the rule for constructing a button the way the main window does when it builds its toolbar. The copies have already drifted slightly, and none is guaranteed to match what the running application does. Buttons in tests should be created by the same code the application uses, so a change to how buttons are built shows up in the tests instead of being hidden by a stale copy. While in this area, EB176 (the class meetings calendar) needs coverage showing that it prints the chosen moment's meeting.

Right now T4_Botoes has a Friend Shared Botao(tipo) helper, and T1_BotoesTests, T7_BotoesG5 and T8Tests each have a private Botao with the same body. It picks the first constructor whose parameters are all optional and invokes it with their default values. Failing that, it calls a constructor taking a single Boolean with False. Otherwise it passes JanelaPrincipal.NomeBarraProfissional. Two of the doc comments say it mirrors JanelaPrincipal.BotoesDoBuild, but nothing ties the two together. The copies also differ: T8Tests passes False directly to Activator.CreateInstance, while the others wrap it in an object array. That probably resolves to the same call, but it shows how these copies drift.

The real problem is that the construction rule lives in the application and is copied by hand into the tests. If BotoesDoBuild changes, for example by adding a constructor shape or changing the default bar name, the tests keep building buttons the old way and still pass. That defeats the purpose of "made as the start does". So I want the application to expose one shared method, JanelaPrincipal.NovoBotao(tipo As Type) returning IAmReportButton, and have BotoesDoBuild use it too. The tests then call exactly what production calls.

I could keep one helper in a shared test module and delete the other three. T4's Botao is already Friend, which hints at that. But that would still be a second copy of application logic, only a single one. Moving the rule into JanelaPrincipal makes the application the only owner. Because T4's Botao is Friend, I need to search for other callers before deleting it. Other test files may use T4_Botoes.Botao, and they would have to switch to NovoBotao as well.

On edge cases, NovoBotao has to keep the same order of checks: all-optional constructor first, then the Boolean constructor with False, then the bar-name constructor. A type that has a parameterless constructor counts as all-optional, because All over an empty list is true, so it is handled by the first check. If BotoesDoBuild actually does something slightly different from the test copies, the production behaviour wins. Any test that only passed because of the copy's quirks will then fail, and that failure is useful information, not something to paper over. I also need to check that the test projects can reach NovoBotao: it has to be public or visible to them, like NomeBarraProfissional is today.

The mechanical part is swapping every Botao(tipo) call for JanelaPrincipal.NovoBotao(tipo). That covers the Imprime calls, the AvisoDe lambdas that call Print(False), and the spots in T7 that keep the button in a local so they can check PDF afterwards. The test assertions themselves stay the same.

The new EB176 test inserts a calendariomomento row and a calendarioreunioes row for the fixture's class, with a date of 16/12/2026 and a start time of 18:30. It then prints through the dialog, selecting 94000 in the cbxMomentos combo. This relies on Imprime taking a callback that gets the options form, and on the Descendentes helper walking its controls; both need a look to confirm they are in place in T4. The test should pin down that both the formatted date 16/12/2026 and the time 18:30 appear in the printed text. That proves the selected moment reached the query and the meeting was actually rendered, not merely that some PDF came out.